The users, invoices and routes test class has drifted from its stated purpose. Its summary and its tests still claim branch filtering and sharing an order with a partner once. Neither test goes through the data classes the way the rest of the class does: one assembles its own SQL from branch fragments and the other drives order internals over a raw connection. Trim the class back to jobs D7–D17 and the rules they rest on (permission numbers, UTC user-defined dates, invoice totals and overpayment), and make the summary describe exactly what remains.

The class opens with a summary that lists the jobs it walks through, D7 to D17 on a fresh local data file, and then the rules behind them. The last two of those rules are branch filtering and sharing an order once. Each has its own fact at the end of the class. The overpayment fact before them stays as it is: two payments, the second marked as an overpayment, and a customer balance of -4.5.

The branch test, RecordOutsideTheActiveBranchesIsNotListed, is a different kind of test from its neighbours. It creates two branches and three customers and switches the user to North plus Unclassified. It then builds a SELECT by hand from Branches.GetSQLCommandTextJoin and GetSQLCommandTextWhere, appends the parameters itself and reads the IDs back. It also has to switch the user back to Branch.Global in a Finally block so later tests are not affected. OrderIsSharedWithAPartnerOnlyOnce is similar. It opens a connection and calls InitializePartnerAccountSharedID twice with a Nothing transaction, then calls UpdateSharedOutgoingTrackingNumber directly. Both tests pin the shape of SQL fragments and connection-level helpers rather than what a user of the data classes sees. That is probably why they sit badly in a class whose other facts go through Customers, Payments and the like.

I could rewrite them to go through a public listing or sharing path instead. But that would widen the class further, and the summary says the class is about D7–D17. The other test classes are being reshaped in the same spirit: the data-file class loses its schema-repair fact and narrows its summary to match. So I am removing both facts outright, keeping the Overpayment test's closing End Sub, and rewording the summary so it ends at "invoice totals and overpayment". I am not going to claim these behaviours are covered somewhere else. If they should be, that is a separate decision.

Removing the two facts may leave helpers unused. NewBranch, AssignCustomer and SwitchTo look like they exist only for the branch test. NewOrder and NewDataFileWithUser may still be used by the order and user tests earlier in the class. Each of them needs a look, along with the SQLite import, which may have no remaining use in this file. I would rather delete a dead helper than leave it for the next reader to wonder about. If any are shared through the collection fixture, they stay.

Nothing new needs pinning here. What matters is that the class still builds and the remaining facts pass unchanged: stored permission numbers, UTC user-defined dates, invoice totals and the overpayment balance. The branch-switch cleanup in the removed Finally block no longer runs. I should make sure no remaining test was quietly relying on the user being switched back to Global, which would probably show up as an ordering-dependent failure in the shared collection.